When a second ball enters the black hole while it is still handling the first one, it starts a second, overlapping sequence, and the hole fires its pair twice. While busy, the hole should ignore any later ball until the current sequence finishes.

OnTriggerEnter is a coroutine. It checks that the collider is tagged "Ball" and that BallIn is false, plays the VO and BallInSound, and then waits. BallIn only becomes true after that wait, which the existing comment puts at 5 seconds. Any ball arriving during the wait still passes the guard, so it runs its own copy of the sequence. The fix is to set BallIn to true as the first step inside the guard, so the flag marks the hole as busy from the moment a ball enters.

I leave the later assignment and whatever resets BallIn as they are. I still need to check that the reset runs on every branch, because if one branch never clears the flag the hole locks up for good. The test should send one ball in, send a second about a second later, and assert that "Spawning Level 1" appears exactly once.